The build configuration still has settings for a Facebook "send resources gift" request ID and nine Adjust event tokens: becoming a depositor, completing the tutorial, day 1 and day 7 retention, Facebook login, joining or creating an alliance, reaching level 5 and level 10, and five minutes in game. Maintainers must carry these per-build values even though the features that read them are probably gone. The configuration should drop them so it lists only settings the game still uses.

Right now the static build settings class wraps fields of the current config in properties. FacebookSendResourcesGiftId and the nine AdjustEvent* getters just return the matching string field on CurrentConfig. Those fields exist only to feed these getters. I think the gift request and the Adjust event tracking have been dropped, so these values are dead weight. Every build config still asks for them, and the names suggest features that no longer run. I'm removing the getters and their backing fields together. Leaving the fields with nothing reading them would keep the clutter in every config.

Before removing anything, I need to search the whole project for each property name. Any caller left behind will stop the build, and other files in this change probably already remove those callers. ViberAppId, FacebookAppId, GoogleAnalyticsCode and AuthSettings all stay. Saved config assets may still contain the old serialized values; I'll check that dropping the fields doesn't break loading. Testing mostly means the project compiles, existing configs still load, and Viber, Facebook app and auth settings keep reading correctly.